This shared-library source file imports many namespaces that it does not seem to use, and possibly some that no longer exist. It also imports ClassFactorDetail as if it were a namespace. The file should build cleanly, with only the imports it needs and unchanged behaviour.

The file's using block pulls in fld_ClassDesign, fld_BaseInformationClass, fld_HomeClass, fld_LoadClass, fld_PrintClass, fld_PublicClass, fld_ReportsClass, fld_Login and a plain using of fld_JournalClass.ClassFactorDetail. ClassFactorDetail is probably a class rather than a namespace. If so, an ordinary using directive on it cannot compile, and its nested types need a using static to be reachable by simple name. The OperationLoad file that is being cleaned up alongside this one makes the same switch to using static. I follow that pattern rather than fully qualifying each nested type at every call site, so the two files stay consistent.

Each import I drop still needs a check that nothing in the file depends on it, including extension methods. Dropping imports could also change how an ambiguous simple name resolves. The check is that the project compiles with no new ambiguity errors and that runtime behaviour is unchanged.